When a level cannot be offset, building platform lines fails instead of stopping cleanly. The wanted behaviour: the platform ends at the last line that was built successfully, and nothing crashes. This matters because awkward base lines should still produce usable platforms.

BuildPlatformLines loops once per level. It densifies the current line with addExtraPoints, then asks getPll_Plat for the next offset, increments level, sets hasDetail1 from isLastDetail1, and densifies the result. The loop runs until the handler flags the last detail. The failure is that getPll_Plat probably returns null for a level it cannot offset, and the code passes that null straight into addExtraPoints(nx, ...) and whatever follows. I'll confirm this by checking getPll_Plat and the other changed files.

The fix is to break out of the loop as soon as nx is null, before level and hasDetail1 change. That keeps the lines already built and treats the failure as the natural end of the platform. An exception or a retry would lose or mangle partial results. I'll update the doc comment to say the loop also stops when a level cannot be offset.

A test should check three things. When the first offset fails, no offset lines are added. When a middle level fails, the earlier levels are kept. In neither case should anything throw.